When the program starts and time.cfg can't be read cleanly, the settings file and the web data sender never seem to get initialised, so later web sending and settings-dependent behaviour break. Settings should always load at startup, whatever happens with time.cfg. Also, saving a race that has no chosen file should quietly keep it in time.cfg, not pop up a "Save as" dialog on its own.

In the startup routine of frmMain, the code sets File.GaraAperta to False and arms On Error GoTo L0. It then loads time.cfg and only afterwards opens the settings with Impostazioni.ApriFile, calls CaricaImpostazioni and builds WebData with its ErrorServer handler. Any error while loading or checking time.cfg jumps to L0 and skips all of that. The program then runs with default settings and probably a Nothing WebData. Loading the race may also depend on the settings already being there. I want to move those four steps ahead of On Error, right after ResetLabels and the GaraAperta reset. That way they run unconditionally and before the race is touched. Wrapping them in their own handler would also work, but it would leave the ordering problem in place. I still need to check that nothing in CaricaImpostazioni relies on race data that time.cfg used to fill first.

In the save routine, when StrPercorsoFile is empty it writes time.cfg and then calls MnuSalvaConNome_Click. That contradicts the comment just above it, which says the race stays in time.cfg only until Save or Save as picks a file. I'll make it simply return in that case. A test should start the program with an unreadable time.cfg and confirm WebData exists and the settings are applied. It should also save with no file path and confirm time.cfg is written and no dialog opens.